The push service interface uses parameter names and doc comments that no longer say what the values are. `SendConfirmationResponseAsync` speaks of user name, service name, key and OTP. Callers actually pass an allowed flag, a reason, an auth id, a home realm and an optional account hash. `GetAccountInfo` and `ProcessConfirmationRequest` have the same problem. The contract should describe what callers pass, so people reading or calling it are not misled.

`IPushService` declares `SendConfirmationResponseAsync(userName, serviceName, requestId, key, otp)`, and its param docs match those names. The view model's `SendResponseAsync` already forwards `(result, reason, authId, homeRealm, accountHash)` in that order. So the interface names describe a different payload than the one going through. `GetAccountInfo(username, password)` and the third `bool response` parameter of `ProcessConfirmationRequest` look like the same kind of leftover. Judging by how they are used, they probably mean an auth id, a home realm and whether to check for pending requests. I still need to check the implementations to confirm this. In C#, named arguments bind to the parameter names of the static type. Any caller that goes through the interface with named arguments sees the misleading names, and renaming them can break such call sites. I'll search for named-argument uses before renaming.

I'm renaming parameters and rewriting the XML docs only. Types, order and defaults stay the same, including `accountHash` being optional and `isCheckForPendingNeeded` defaulting to true, so runtime behaviour does not change. I'm not adding new overloads or wrapper types, since the positional shape is already right. Alongside this I'm fixing the matching view-model interface and implementation (`result` becomes `allowed`), `GetSoftTokenResponse`, `DeleteToken`, and the OTP provider's counter/time names so everything uses the same wording. Tests can't see parameter names. What a test should pin is that the view model passes all five values, including a null account hash, to `SendConfirmationResponseAsync` unchanged and in order.